After a firmware upgrade, the result is always reported as successful, even when the device never confirms it has finished. It should count as successful only when the device actually reports completion, so that failed or stalled upgrades are not shown as good.

Today, after thread.Join() returns from the timed wait, the worker polls serialMaster.CheckUpgradeFinished(20000) up to three times, with i running from 98 to 100. It breaks out early on success and reports progress for each poll. Afterwards it unconditionally sets UpgradeResult = true. The comment even says the result is true whether or not any poll reports completion. A device that never answers is therefore treated exactly like one that finished. The fix is to set UpgradeResult from each poll's return value and drop the unconditional assignment after the loop. That way the last poll decides the outcome if none succeeds, and the first success sets it true before the break.

I am keeping the loop bounds, the 20000 ms timeout and the final ReportProgress(100) as they are. The bar still reaches 100 when every poll fails, which is probably fine because the result flag, not the progress value, carries success. I still need to check that whatever reads UpgradeResult afterwards shows a failure message rather than assuming success. I also need to confirm UpgradeResult starts out false on this path. A test should stub CheckUpgradeFinished so it returns false three times, and check that UpgradeResult ends false. A second test should return true on the second poll, and check that it ends true with no third poll made.